Two amount properties on the invoice model throw when the item has no original invoice data. They also throw when the invoice main holds a batch instead of a single invoice. Both cases can come up in the invoice list. Such items should show an amount of 0 and should not crash when a grid or report reads them.

Both getters work the same way today. They dereference OriginalInvoice directly and index invoiceMain.Items[0]. They cast that item to InvoiceType and then reach into invoice.invoiceSummary. So a null OriginalInvoice throws, and so does a null Items array. A first item that is not an InvoiceType, as in a batch, makes the cast yield null, and the next access throws. A summary that is not a SummaryNormalType already gives 0. I want every missing case to end the same way. Null-conditional access on OriginalInvoice, on Items, and on invoice lets summary fall to null, and the existing null check then returns 0. This fits the current design better than a try/catch or a separate guard block.

Some edge cases stay open. An empty Items array would still throw on the index. The getters assume invoiceMain and invoiceSummary.Items are present once the parent exists. This fix also probably sits beside the null-tolerance fixes in the view models. A test should pin down that a null OriginalInvoice gives 0 for both amounts, and that a batch-shaped invoiceMain gives 0. It should also check that a normal summary still returns its HUF figure.